When a level-up grants the ParkingAndSlot reward to a world that already has its maximum number of slots, the slot count still goes up. The popup also still shows the airline slot item, and claiming spawns an extra slot. The slot count should stay at the world's cap. The popup should show only the parking item, and claiming should add just the parking place, so worlds never go over their slot limit.

Right now the ParkingAndSlot branch reads num_of_slotW for the world, falling back to startingSlots. It then adds one and saves the result with no comparison against world.maxNumerOfSlots. It turns on both parkItem and airlineItem regardless. In ClaimClick, when currentWorld is set, it spawns a slot, updates its position and state, and spawns a new parking place as one unit. So a world sitting at the cap goes one slot past it, both in storage and in the loaded scene. I will guard the increment and the save with num2 < world.maxNumerOfSlots, and activate airlineItem only inside that guard. parkItem stays activated as before.

For the claim, I could carry a separate bool, but the popup items already record what was granted. So I split the ClaimClick block. The slot spawning and updates run only when currentWorld and airlineItem.activeSelf. The parking spawn runs when currentWorld and parkItem.activeSelf. Other worlds still need nothing at claim time. The test should start World1 with 10 saved slots and level up through a parking drag. It should check that ParkItem is active, AirlineItem inactive, and the slot count still 10. After tapping ClaimBtn, places should reach 5 with Parking/Place4 active. This assumes 10 is World1's cap, which probably holds and is worth confirming.